SSDP discovery started without a service type sends an empty ST header, so devices don't answer a general search. Also, a device whose LOCATION URL uses the default port (no colon) is skipped. Both should work, so that every responding device is found.

Today the parameterless StartDiscovery passes an empty string, and that goes out as an empty ST header. Devices probably ignore a search with a blank target. The standard wildcard target for "everything" is ssdp:all, so the overload should pass that. I'm keeping the string-taking overload as the single path, so explicit service types behave as they do now.

In the response handling, after the first seven characters of the location (the "http://" prefix) are stripped, the host is only extracted when a colon exists. A URL with no port, like a host followed directly by a path, never enters the branch, and the device is silently dropped. I'll cut at the first colon or slash with IndexOfAny. A location with neither still gets skipped, which matches the current behaviour. IPv6 literals would still break on the first colon, but that is out of scope. A test should cover a location with a port, one without a port but with a path, and the wildcard ST in the default search.